Right-aligned values drawn in photo edition cells do not always come out as intended, because the formatting flags of the cell's selected style are carried over into this drawing. The text should be right-aligned and vertically centred in the cell, whatever flags the style has.

For this cell, the code builds a fresh XStringFormat with Alignment set to Far and LineAlignment set to Center. Between those two settings it copies FormatFlags from SelectedStyle.StringFormat, before passing the format to AdvancedDrawString, which draws inside PCell.RectMinusMarge(r2, Styles.HConvSpace, 0). The style's flags were probably set for the style's general use, such as wrapping or clipping behaviour. Once inherited here they can clash with the far alignment, so the output depends on style settings that have nothing to do with this right-aligned value. The copy also assumes SelectedStyle.StringFormat is never null.

I could filter the flags and keep only the harmless ones. That means deciding flag by flag what AdvancedDrawString honours, which I would rather avoid. Leaving FormatFlags at the default of the new format keeps the output predictable. I still need to check whether other drawing paths in the file copy style flags the same way, so the behaviour stays consistent. A test should use a style that sets flags and confirm the value is still right-aligned and vertically centred within the reduced rectangle.